The lanridorAmazon ad script is hard to read and maintain. Its GUI buttons, message strings and event hookups are written in a verbose, mechanical style. Every button wraps one layout option in an explicit array. Every event subscription builds an explicit delegate. The load messages are built from a string array, and there are redundant float casts, a trailing yield break and a stray using directive. I want the script rewritten in ordinary, idiomatic C# so that it is easier to scan and edit. Behaviour must stay exactly the same, including the buttons, the messages and the subscribe and unsubscribe pairing. The sibling Chartboost script should get the same tidy-up.

The script works, but almost every statement carries ceremony the compiler would add on its own. DoWindow builds `new GUILayoutOption[] { GUILayout.Height (height) }` for each of about a dozen buttons. The labels pass `new GUILayoutOption[0]`. OnEnable and OnDisable wrap every handler in `new Action<string>`, `new Action<AmazonAdProperties>` or `new Action`. Init is called with `new AmazonBannerSize?(...)` and `new AmazonBannerPlacement?(...)`. CenterRect, Update and DoWindow cast Screen.width, Screen.height and ShowDelay to float by hand. The coroutine ends with a `yield break` that adds nothing. All of this buries the parts that matter, such as which size and placement each button sets, under boilerplate.

I plan a purely syntactic cleanup that relies on what C# already does implicitly. GUILayout.Button and Label take their options as a params array, so I can pass GUILayout.Height directly or pass nothing. Method group conversion lets `+= this.OnInit` stand in for the explicit delegate construction. The same goes for `-=`, because delegates to the same method and target compare equal. The OnDisable comment already says this, so the pairing keeps working. Passing a non-nullable enum where a nullable one is expected converts implicitly. In int-minus-float and float-comparison-with-int expressions the int widens to float, so the results do not change. Once the explicit Action constructions are gone, nothing probably needs `using System;` any more. I should confirm that no other System type is used elsewhere in the file before I drop it.

For the two load messages I replace the string.Concat over a string array with plain `+` concatenation, one line per property. The compiler lowers that back to a Concat call, so the output should not change. The array version called ToString() explicitly on adType, canExpand, canPlayAudio and canPlayVideo. Concatenation calls ToString on each operand implicitly, so the text should match, and an enum still prints its name. The literal fragments need to produce the same string. The header ends in "\n", each property line starts with two spaces, and the message ends with a trailing "\n". I will keep those pieces exactly as they are.

I considered going further, for example pulling the repeated button layout into a helper or merging the two message builders. I decided against it. It would change the structure rather than the style and make a behaviour-neutral review harder. Removing the trailing `yield break` is safe because the iterator ends anyway after setting showInt. Dropping the casts in the ShowDelay comparison leaves the condition exactly as before: btimer still has to strictly exceed ShowDelay, ShowDelay must be non-zero, and showInGame must be true.

The adsChartboost script has the same patterns, a redundant `yield break` after setting show and a float cast on ShowDelay in its timer check. I will apply the same edits there so the two ad scripts stay consistent. The other scripts in the project probably contain similar leftovers and are worth a look later, but they are outside this task.

This script has no logic changes to test, so verification means checking equivalence. The project should compile with `using System;` gone. Each DoWindow button should still render at the same height and trigger the same manager call. After load callbacks, the banner and interstitial messages should read character for character as before. Disabling the component should still stop it receiving manager events, because the unsubscribes still match the subscribes.